The local storage data service has accumulated small readability problems. The public maintenance method is misspelled "Vaccuum", so every caller has to repeat the typo. Some local variable names are unclear (a "tripToods" array that actually holds trip casts, a "promResult" in the gear sync check). Several stopwatch calls each hard-code their own 50 ms slow-operation threshold, and one ternary carries a redundant null cast. I want the method spelled Vacuum, the names to say what they hold, and the threshold defined once. Behaviour should not change, and callers should be updated.

Today the service has a public static method named Vaccuum, and the app start code calls it right after RepairBrokenWeatherTimestampsIfNeeded. The name is simply misspelled. Because it is public, renaming it to Vacuum breaks every call site at compile time. So I update the start-up caller in the same change, and I search the solution for any other references, including tests, before I consider the rename complete. Letting the compiler find them is reliable here, since there is no reflection-style lookup by name that I know of. I still need to confirm that nothing looks it up by string.

The stopwatch wrappers in GetUnsyncedEntities, SaveSetting and GetSetting each build TimeSpan.FromMilliseconds(50) inline. Repeating the literal invites drift: someone tunes one operation and forgets the others. I would rather point them all at one class-level threshold, _maxAllowedTime. If a field by that name already exists, I need to check that its value is still 50 ms. If I introduce it, it must be 50 ms. Either way the logging behaviour of these three methods stays identical. I keep it a field rather than a per-call constant so that one edit changes every threshold together. Other LoggingStopwatch uses in the file that still pass a literal probably deserve the same treatment, and I should look for them.

The rest is local renaming with no semantic effect. In the migration block, the TripCast rows read from db.Table<TripCast>() sit in an array called tripToods. I rename it to tripCasts, both where the array is declared and iterated and in the db.UpdateAll call, so the two stay in step. In the gear sync loop over GearSyncKeys.Value, promResult becomes result. That loop still returns the first result that is a failure or has a false payload, and still returns success(true) when the key list is empty. I leave that logic untouched.

For the TripEndDto assignment I drop the (string)null cast. In C# a conditional with null in one branch and a string in the other already has type string, so the cast adds nothing. A trip without an end still gets a null TripEndDto alongside a null TripEnd, which is what the comment above it promises. I check that the compiler accepts it without the cast, which it should because the other branch is a string from ToString.

Since nothing is meant to behave differently, tests should pin the existing behaviour rather than new behaviour. Useful tests would:
- call Vacuum under its new name and expect no failure;
- check that the gear sync aggregate returns the first failing or false result and true for an empty key set;
- check that migrating a trip with a null TripEnd leaves both TripEnd and TripEndDto null;
- check that trip casts get their TimestampDto and LastUpdated fields rewritten and persisted.

The threshold change is hard to test directly. The main point is to verify the configured value rather than its timing.